Map tiles downloaded for the open recording land loose in the recording's folder, and the map never reads them back. When a tile is missing from the regular cache, the map shows nothing even though the tile is on disk next to the recording. Downloaded tiles should go into a dedicated tile cache folder beside the recording, and the map should read from it.

Right now the download handler takes Path.GetDirectoryName(CurrentFile) and passes it to DownloadTilesDialog. As a result, tiles end up in a provider-named folder such as "Openstreet Map" directly beside the recording. Nothing afterwards tells the map about that location, so a tile that exists only there is never served. I'll point the dialog at a "Tiles" subfolder of the recording's directory. That keeps the downloads apart from the recording's other files. After the dialog closes I'll call Map.AddPathToCache(path) so the map looks there as well. Registering the path after the dialog, and not on file open, covers a first download in the session. Whether recordings opened later get their "Tiles" folder registered still needs a look.

The test needs updating in two ways. First, the expected folder becomes Tiles/Openstreet Map. Second, it should show that the map actually reads from there. To do that, I delete the file at `cached` so the tile is no longer found in that other cache. Then I take the "Openstreet Map" layer's TileSource through reflection, ask its Provider for tile 16930/10823 at zoom 15, and expect bytes 1, 2, 3.